The GUI tests repeat the same wording to catch Mono's standard dialogs, as with the page setup dialog in the Job08 test. Several tests also repeat writing a .dlt file and loading it. I want these tests shorter and consistent, so that the dialog-hooking detail lives in one place.

In `Einrichten`, the test calls `Gui.Wenn` with a predicate. The predicate checks that the form's type name is "DialogForm" and that its private "owner" field is a `PageSetupDialog`. The handler then reads that same field a second time with `Gui.Feld<PageSetupDialog>`. The print tests and `WaehleDatei` repeat the same pattern for `PrintDialog` and `FileDialog`. It comes from how Mono hosts a `CommonDialog` inside a `DialogForm`, so that fact belongs in the helper class. I'm adding a generic `ImDialog<T>` constrained to `CommonDialog`. It wraps `Wenn` and hands the typed owner to the callback.

Within this test, the callback body stays as it is: it calls `bedienen(d)`, then `Gui.Klick(d, knopf)`. The match condition also stays the same, including the `is T` check, so behaviour shouldn't change. Related cleanup: `WaehleDatei` switches to the new helper. The repeated "write .dlt and call DateiLaden, then assert" code moves into `LadeListe`. The existing page-setup tests passing unchanged is the check that nothing broke.